The job image analysis service no longer compiles: the AI class and score metrics are built without a unit, and the metric type now expects one. It should build again, with both metrics still listed exactly as before and marked as having no unit.

When a known AI model is given, the service adds two or three entries to the metric list. These are "ai.label", "ai.confidence" with "%", and "ai.score" when the model has numeric labels. Only the confidence entry passes a unit. The other two relied on the third argument being optional. JobAnalysisMetric now probably takes its unit as a required positional parameter. Other types in the same effort moved to positional records with PascalCase parameter names, so I still need to check its declaration. Until then the two-argument calls break the build.

I'll pass an empty string for the class and score units rather than null. That keeps them as plain unitless strings, like "%" on the confidence entry. Whether the display code and exports treat "" as "no unit" still needs a check. The guard on an unknown or empty model identifier stays as it is. A test should pin down the ids, names and units in order for a model with numeric labels: "", "%" and "". It should also confirm that without numeric labels the score entry is absent, and that an unknown model adds nothing.